In the CE sample app, the command buttons are only 20 pixels tall. That looks cramped and is probably too small to read the captions or tap comfortably. In this interface control the Get and Set buttons should be taller, matching the other buttons across the sample app.

Right now buttonGet sits at (12, 30) and buttonSet at (80, 30). Both are 64 wide and 20 high, and buttonSet starts hidden. The 20-pixel height is the same one used for buttons throughout the SampleAppCE controls and forms, including Connect, Search, Run Calibration, Confirm/Cancel and Measure. So this is a single layout choice repeated everywhere, not a local mistake. I'll raise the height to 23, which is a more common default button height, in every one of those files. Widths and locations stay as they are, so the buttons grow only 3 pixels downward and keep their horizontal spacing.

The risk is overlap. Controls that are positioned directly below these buttons, starting within 3 pixels of their bottom edge, could now collide, and panels sized to fit them exactly might clip the bottom. I still need to check what sits below y = 50 in this control. A test should confirm that both buttons report a height of 23, that neither one's bounds intersect a neighbouring control, and that buttonSet looks right once it becomes visible.